The test helpers that put a player past the tutorials always mark the fights' own rip-off and sunshine tutorials as done. They also tie "won the fight" to "lab open" in one step. That means no test can walk a player through the pre-fight, rip-off, weapon, armour and boost tutorials as they follow each other across fight_1, fight_2 and fight_3. Those tutorials need test coverage, so the helpers should allow this.

Right now ReturningPlayer sets FTUE_COMPLET and forces both SetGetRipOffFtue and SetGetSunshineFtue to false before calling Initialize. Every caller therefore gets a player whose in-fight tutorials are already finished. The new tutorial test needs the same returning-player setup on the menu, but with those two flags still pending, so fight_1 really teaches the rip-off. I'll add an optional a_fightTutorialsDone that defaults to true and assign its negation to both flags. Existing callers keep the current behaviour without edits, and I don't write a second near-duplicate builder.

The other helper, the one that knocks out, rips off and waits for RESULT_SCREEN, then opens the menu, claims the achievements popup and presses Next into the lab. The tutorial test drives the fight itself, because it has to watch RipPopPhase1/2 before the knockout. It still needs the result-to-lab tail afterwards. So I'll split that tail into ResultToLab and have the old helper return it. The fight scene and menu tutorial scene also have to build the rip-off and pre-fight tutorials with real phases. The test should pin down several things: the Fight pointer and the locked store on fight_1, the FTUE_PREFIGHT_PHASE_OVER flag after entering the fight, one rip-off with the rip-off tutorial flag cleared, and then the unlocks in fight_2 and fight_3.